The cardholder HTTP client service no longer builds. The shared HTTP client's Put now names its cancellation argument differently, so the call that sends cardholder fields fails. CardholderField is also ambiguous here now. The service must compile again and keep saving cardholder fields with cancellation support.

The method that saves cardholder fields calls client.Put with the server URL, the "WebServices/CardholderFields" route and the fields. It passes the cancellation token with the named argument token:. The other cardholder client calls are moving to cancellationToken: and a lower-case timeout:, so the HTTP client's parameters have probably been renamed and this call no longer binds. I rename the argument to cancellationToken: and leave the route, payload and OperationCanceledException handling as they are.

The name CardholderField also probably resolves to two types now, since GalleLin.Common and the web service models are both imported. Other files settle this with a using alias to GalleLin.ClientCommon.WebServiceModels.CardholderField. I use the same alias rather than fully qualifying each use, which keeps the method signatures unchanged. Beyond a clean build, a test should check that a cancelled token still lands in the OperationCanceledException handler, which confirms the token still reaches Put.